This actions file no longer builds. Its conduit/culvert check refers to an element-type enum by a name and members that are now wrong, and the node-profile action's `IAction<bool>` return type has become ambiguous. It should compile again and behave as before for conduits, culverts and node profiles.

The cross-section factory asks `project.DomainDataSet.DomainElementTypeID(elementID)` twice. It compares the answer against `(int)DomainElementTypes.Conduit` and `(int)DomainElementTypes.Culvert`. Anything else falls through to null. The enum it relies on now appears to be `DomainElementType`, where the conduit entry is named `ConduitElementManager`. I need to confirm that those members carry the same integer IDs the old names did, because the whole check depends on the numeric comparison. I am only retargeting the names. The double lookup and the early marking of the cross-section feature stay as they are, since changing them is not this task.

`GetCreateAndshowNodeProfileAction` returns a bare `IAction<bool>`. With more action namespaces coming into this project, that name probably resolves to more than one type. I qualify it as `Syrofen.Framework.Support.Actions.IAction<bool>` at this one signature rather than adding a using alias, which keeps the fix local. A test should show that conduit and culvert IDs still yield the action and that other element types get null.